Theme images (the bar strip and the panel background) read from disk can fail later, when the tool resizes or saves them for the 90×90 demo thumbnail, with GDI+ errors. Temporary images made while building that thumbnail are also never released, so handles pile up as the user works. The loaded images should stay usable for as long as the tool holds them. Temporary images should be freed as soon as the thumbnail is written.

Right now each image is loaded by opening a FileStream with FileShare.ReadWrite, calling Image.FromStream on it and closing the stream at once. The result goes into BAR.bar or PANEL.back. GDI+ expects the source stream to stay open for as long as the image lives, so closing it leaves an image that can break when it is drawn, resized or saved. One fix is to keep the FileStream open, but that holds the file handle for the life of the image and gets in the way of replacing the file. Image.FromFile has the same locking problem. So I copy the file's bytes into a MemoryStream, close the file, and build the image from the memory copy. The MemoryStream stays alive with the image and is not disposed.

When the demo thumbnail is built, bf and the resized i are only set to null, which leaves their GDI resources waiting for the finalizer. I dispose them once i has been saved instead. In the PANEL.back branch I dispose only the resized copy, because PANEL.back is still in use. A test should load an image, then resize and save it successfully after the file is closed, and it should make sure repeated thumbnail saves do not leak.